When a joined device is picked, its input and output cluster lists are filled by two copy-pasted loops that differ only in the list box and the string they read. Any fix to how cluster strings are split has to be made twice. One shared path is wanted, so the two lists cannot drift apart.

Right now the device-selection handler takes the chosen row from device_net_in_list and clears IN_CLUSTER_LIST and OUT_CLUSTER_LIST. It then walks device[4] and device[5] in steps of 6. Each step adds the 5-character "lo hi" substring and skips the trailing space. The loop runs while i + 6 <= length, so a final cluster with no trailing space is dropped. I'm keeping that bound exactly as it is, because this is a tidy-up and not a behaviour change. A string shorter than 6 characters gives an empty list.

I'll pull the clear-and-fill into one private helper that takes the ListBox and the cluster string, and call it once for each list. A LINQ one-liner would also work, but a small method keeps the existing loop readable and leaves the bound visible. Nothing else should change. A test should select a joined device and check that both lists hold the expected "xx yy" items, and that selecting a second device replaces them rather than adding to them.